The hand-written partial class files of ResultView each declare the IComponentConnector and IStyleConnector interfaces themselves and carry using directives that are no longer needed. That duplicates what the XAML-generated part already provides and clutters the code. Clean the declarations so that each partial names only its UserControl base.

Several hand-written partial files of ResultView declare the class as deriving from UserControl and implementing IComponentConnector and IStyleConnector. The connector plumbing is probably the XAML compiler's job, done in its generated part, so listing those interfaces in every hand-written partial is redundant noise. It also probably makes moving code between partials awkward. This file also imports ApplicationLogic.Application, and from what I can tell nothing here uses it. The plan is to trim each partial header to just UserControl and drop imports that no longer resolve anything.

I am not going to implement the interfaces by hand, and I am not removing the System.Windows.Markup using until I confirm nothing else in the file needs it. I still need to check that the generated ResultView.g.cs really declares the connectors, so the class keeps them. The build is the test: the view compiles, InitializeComponent wires up named elements, and styles with event setters still hook their handlers.